When I host a world, learning the far end of a connected portal pair still posts a "New portal" message, even though hosting should learn portals silently. Pair learning should follow the same rule: quiet when hosting, announced as before when playing as a client.

In the scan loop, a close portal with Plugin.TagPairs set goes through LearnPair. When the far end's ZDO is already loaded, that method calls Journal.Learn(far, true), so the announce flag is hard-coded. The loop itself already knows whether we are hosting through its local `host`, but that never reaches LearnPair. As a result, a hosted world learns the main portals without messages and then posts one for the paired end. My fix is to give LearnPair an announce parameter and pass `!host` from the call site. I prefer that to having the method work out hosting again, because the caller has already decided.

When the far end is not loaded, LearnPair only rate-limits a RequestZDO through pairRequested. Once the ZDO arrives, a later pass takes the loaded branch and uses whatever flag the caller passes. The hosting test should place a far "Home" pair and assert that all four names are known and Messages is empty. The client test should still see "New portal: Meadow".